The watch-mode card play action has fallen out of step with the code it calls, so it no longer lines up with the fast-competition watch types or the card-setup and card-play helpers. I want it to compile and behave correctly again. A non-admin spectator in a fast-competition watch with no watch type chosen should still get the base play animation. Every other viewer should still get the watch-specific set-card and play-card sequence, including the transform effect for accelerate or crystallize plays. This matters because spectating a fast-competition match depends on this path.

Today both PlayMove and PlayActionMove contain the same guard. If the match is a fast-competition watch, the watch type equals OCFastWatchType.NONE and the user is not an admin, they hand off to the base implementation and return. Otherwise PlayMove queues InitSetCard with the named argument is_damage_used and then PlayCard with choiceId. The action-move path calls InitSetCard with is_change_transform and, at the end, PlayCard with selectedChoiceCardIds. These references no longer match the surrounding API.

The watch type now seems to live as a nested RoomWatchType on OCFastCompetitionManager. The room-match code is being moved the same way, from a separate player value to RoomWatchType.ONE_SIDE. So I compare the watch type against OCFastCompetitionManager.RoomWatchType.NONE in both guards and leave the IsWatchBattle and IsAdmin parts alone. I don't add a local alias or a separate enum just for this class, because one shared enum keeps every watch check consistent.

For InitSetCard, the damage flag is already the third positional argument, so passing true positionally avoids depending on its name. The transform flag is named isShowTransformEffect now, and I keep passing isAccelerateOrCrystallize to it so accelerate and crystallize plays still show their transform. For the final PlayCard argument I pass null in both places in place of choiceId and selectedChoiceCardIds. The PlayCard signature probably expects a different type there now, and during watch replay the choice data is likely not needed for the visuals. I should still check PlayCard and confirm that null really is the "no choice" case before relying on it, because a choice card that animates differently would be affected.

Other callers of the old enum names and of InitSetCard's old parameter names probably need the same update, and I still need to search the project for them. A test should pin down the guard. In a non-admin watch with RoomWatchType.NONE the base animation runs. With another watch type, or as an admin, the watch sequence is registered. An accelerate or crystallize play should still request the transform effect.